When a project loads, folders for scenes, background notes, assets, trait keys, traits and library definitions come back without their children. Each saved folder lists its items in order, but nothing attaches those items to the loaded folder. A reloaded project should show every folder with its subfolders and leaf items, in stored order, attached to the same instances the rest of the load uses.

Today `AssembleAll` walks `_dtoBuffer` and calls `Assemble` once per DTO. The wrapper around `Extract` buffers a DTO only when `Extract` returned a non-null object, but it returns that object without keeping it. Folder children can't be resolved inside `Extract`, because a child folder or leaf may not be in the pool yet. They probably can't be resolved inside `Assemble` either, since that hook only gets the DTO and the pool, not the domain instance to attach to. Looking the folder up again by id in each serializer would work, but it duplicates lookups. It also risks wiring onto a different instance than the one `Extract` registered.

So I'll keep a second dictionary, `_extractedBuffer`, keyed like `_dtoBuffer` and filled in the same branch, which guarantees both have the same keys. In `AssembleAll`, after `Assemble` for each DTO, I'll call a virtual `WireCore` that does nothing by default. It gets the DTO, that exact instance, a fresh `RecordDecoder` built from `RecordKind` and the DTO's id, and the pool. Each folder serializer then overrides it to resolve its children by kind, using its existing `_wiredChildIds` set to catch repeated ids. Unknown kinds are routed to an explicit path rather than dropped.

Tests should check several things on reload. Nested folders must come back with children in stored order and as the same pooled instances. A DTO whose `Extract` returned null must never be wired.